The binding registrations in ServiceBindings call a helper named `aheg`, which tells a reader nothing about what it does. The registrations should read as plain bindings, under a descriptive name used the same way across the binding classes, so the wiring is easy to follow and maintain.

The ServiceBindings constructor registers four handlers through `this.aheg<TTarget, THandler, TPayload>()`. These are ProfileService with SpawnRobotEventHandler carrying ProfileData, IPhotonEventHandler with SpawnRobotErrorEventHandler carrying a string, IExperienceListener with ExperienceUpdateHandler carrying an int, and MatchService2 with NoRobotFoundHandler carrying a string. The name `aheg` is unclear. Other binding classes register through similarly opaque helpers, for example `AddGRP` in DependencyBindings, and those are being renamed to `Bind` together with this file. I want one consistent name, `Bind`, instead of a second alias.

Here the work is only renaming the calls. Every type argument and the order of the calls stay the same. The three-parameter helper probably lives on BindingsBase or an extension class, and it has to be renamed or given a `Bind` overload there. I still need to check that the new name does not clash with the two-parameter `Bind` that DependencyBindings uses. A test should confirm that each of the four targets still resolves to the same handler after the rename.